Costumes now carry their special ability as a crash effect rather than as the older CostumeAbility value. The GameData method that builds the gift prize pool still compares against the old type, so it needs to be brought in line. The rule stays the same: costumes with any special ability never become prizes.

The GameData method that collects eligible prize costumes loops over the costumes array. It skips the two default costumes (DEFAULT_COSTUME_PHIL and DEFAULT_COSTUME_ANITA), any purchased or already unlocked costume, the driver's current costume, any costume not marked available_prizepool, and any costume whose specialAbility is not CostumeAbility.None. The specialAbility field on the costume info is now typed as CrashEffect.Effect, so that last comparison is against the wrong type. The fix is to compare with CrashEffect.Effect.None.

I am keeping the meaning exactly as it is and changing only the enum used for the "no ability" check. GiftScreen's prize pool makes the same switch, so the two filters should keep agreeing. A test should confirm that a costume with any effect other than None stays out of the array, and that an otherwise eligible costume with None is still included. I should also search for other remaining uses of CostumeAbility, since there are probably more.